Several rough edges in the KEGE application service need fixing. Saving answers fails when an incoming answer carries an Id that is not among the stored ones. When it fails, the caller gets an empty exception and nothing is logged. Loading tasks for a KIM that does not exist crashes with an unclear error instead of saying the KIM was not found. The answer table in the generated HTML shows answer text raw, so characters like "<" or "&" break the markup. The process started to open the folder in the explorer is also never disposed.

In the answer-saving loop, only answers with a null Id go into toAdd. Everything else is treated as an update of an existing row. If the client sends an Id that is not in existing (for example, it was generated on the client or belongs to a row that was deleted), there is nothing to update, and the save probably ends in an error. I am widening the add condition: an answer is new when its Id is null or when no entry in existing has that Id. The error handling around the transaction is also bad. The bare catch throws a new empty Exception, which discards both the message and the stack. I will catch the exception, log it through _logger, and rethrow with the original message and the original as the inner exception. I am not swallowing it; callers still see a failure. They now get a reason along with it.

GetTasksByKimId dereferences the result of GetKegeKimAsync straight away. A missing KIM therefore becomes a NullReferenceException. Throwing InvalidOperationException with "КИМ не найден." makes that case explicit. Process.Start returns a Process that is never disposed, so I wrap it in a using declaration.

In the HTML table, SplitAnswerValue concatenates raw substrings. I will HtmlEncode each chunk after splitting, not before. Encoding first would let a chunk boundary cut through an entity, and it would also change the lengths the chunks are counted by. Because encoding now happens per chunk, the empty-cell placeholder "&nbsp;" would come out as literal text. I am changing it to the character \u00A0, which encodes back to a non-breaking space. Tests should cover several things: an unknown non-null Id gets inserted, the exception keeps its inner exception, a missing KIM produces the new message, and a value such as "<a&b>" longer than 20 characters renders encoded, with <br> kept intact between chunks.